When table row properties are converted, the "repeat as header row" and "can't split row" flags can come out wrong: any nonzero argument other than the one matching the OpenXML enum's numeric value yields an invalid or flipped value. Nonzero should mean on, zero off, so rows render as intended.

Right now the sprmTTableHeader and sprmTFCantSplit/sprmTFCantSplit90 cases take the first byte of sprm.Arguments and cast it straight to WdOpenXml.OnOffOnlyValues. That ties the meaning of the binary flag to the numeric layout of the OpenXML enum, which I probably shouldn't assume: the SPRM operand is a boolean byte where zero is false and anything else is true, while the enum's underlying values are whatever the SDK chose. A value of 1 may not land on On, and other nonzero bytes can produce an undefined enum member that serializes badly or not at all.

I'll instead test the argument against zero and pick On or Off explicitly in both cases, keeping the same TableHeader and CantSplit elements appended to trpr. I'm not adding a helper since only two call sites share this. Other casts of SPRM bytes to OnOffOnlyValues elsewhere in the file probably deserve a look. A test should feed arguments 0, 1 and some other nonzero byte for each opcode, including the 90 variant, and check the resulting Val is Off, On, On.